When the pricing scale is set up on a serial port numbered 10 or higher, such as "COM12", the wrong port gets used, because only the first digit is read and "COM12" becomes port 1. The full port number should be used so that scales on higher-numbered COM ports work.

In the COM branch of the printer-type switch, the code skips empty text and "NONE" in `cmbPricingScalePort`. For any other text it parses `Substring(3, 1)` into `channelInitParam.PortNum`. That takes exactly one character after "COM", so single-digit ports come out right and two-digit ports are cut down to their first digit. The fix is to take everything from index 3 on, which keeps single-digit ports unchanged and parses "COM12" as 12. I'm keeping the rest of the logic and updating the comment to match.

Edge cases: text shorter than three characters still makes Substring throw. Text of exactly "COM" gives an empty string, and `int.Parse` throws on that. Text with trailing non-digits would also fail to parse. The comment still says text shorter than four characters makes Substring throw, which is no longer accurate: text of exactly three characters gets past Substring and fails in `int.Parse` instead.

A test should check that "COM3" gives 3 and "COM12" gives 12, and that empty text and "NONE" leave PortNum unset.